A Stat_CU DocumentID given as 32 or more characters without hyphens gets the wrong hyphenation. "0123456789abcdef0123456789abcdef" comes out as "01234567-89abcdef-0123-456789abcdef", which is not in GUID form. The signer ID should be the standard 8-4-4-4-12 layout, "01234567-89ab-cdef-0123-456789abcdef", so that it matches the document the identifier refers to.

Right now, if the signer ID has no "-" and is at least 32 characters long, the code inserts three hyphens, at offsets 20, 16 and 8. It works from the highest offset down, so each lower offset still points into the original text. The missing break is at offset 12, which is why the second group comes out as eight characters instead of two groups of four. The fix adds one more insert at 12, placed between the 16 and 8 inserts so the descending order still holds. I am not adding a regex or a Guid round-trip. Keeping the chained inserts preserves the current behaviour for IDs longer than 32 characters and for IDs that are not hex, and leaves IDs that already contain hyphens alone.

The comment above that block also describes three inserts and gives the old example, so it has to say four and show the GUID form. The SD case in SignPicksContainerAndSignerId expects the old string. It should now expect "01234567-89ab-cdef-0123-456789abcdef", which pins the exact hyphen positions for a 32-character input.